The SmartService partial class has public methods such as centdrip, PennyDrop, ValidatePAN and GetTransactionStatus that are not tied to their matching ISmartService members. Each operation should be explicitly bound to its contract member. Then the service really fulfils the interface it exposes, and the compiler reports any signature that drifts from the contract.

Today centdrip is declared as a plain Public Function with sixteen string parameters and a String return. It has no Implements clause. The interface, ISmartService, probably declares a matching centdrip member. VB.NET does not map members by name, so nothing here counts as the interface implementation. That leaves the class either failing to compile as an implementer or exposing an operation the contract never sees. The same gap shows across the other partial files: PennyDrop, ktrack_getAgentName, ValidatePAN, GetTransactionStatus, SendMessageSMS, SaveDTRWeb, InsertCanBaseAccountStmt, GetcontactDetails and others.

I'll append Implements ISmartService.centdrip to the existing signature and leave the parameter list and the body unchanged. I won't rename the method or add a wrapper, because callers already use these names. An explicit clause also makes the compiler check the parameter count and types against the interface. I still need to confirm that the interface declares centdrip with the same sixteen parameters in the same order, and that the class itself states Implements ISmartService in one of its parts. A useful check is that the project builds and that calling centdrip through an ISmartService reference reaches this method.